The memory information helper returns nothing useful on current Windows: it reads from the WMI class Win32_LogicalMemoryConfiguration, which no longer exists there, so callers get an empty list with no page file, virtual memory or physical memory sizes. It should again report these three sizes on today's systems. Callers that show or log machine memory depend on it. The result should keep its current shape, one Memory entry per returned WMI object.

Right now the method runs "SELECT * FROM Win32_LogicalMemoryConfiguration" and builds one Memory per returned object. For each of TotalPageFileSpace, TotalVirtualMemory and TotalPhysicalMemory, it parses the value through its string form to long if the value is not null. Because that class is gone from current Windows, the loop never runs and the caller gets an empty array. The loop, the null checks and the parsing are all fine. Only the data source is stale. I'll point the query at Win32_OperatingSystem, which holds equivalent sizes. I'll map the page file size to SizeStoredInPagingFiles, the virtual memory size to TotalVirtualMemorySize, and the physical memory size to TotalVisibleMemorySize. I'll also leave a comment saying why the class changed.

I'm keeping the rest as it is: the per-object loop, the null guards and the long.Parse of ToString. The new properties are unsigned 64-bit values and they fit in long. Win32_OperatingSystem normally returns a single instance, so callers should see one entry. The units are probably kilobytes, like the old class, but it's worth checking how callers format these fields before relying on that. TotalVisibleMemorySize is the memory available to the OS, so it can be slightly below the installed RAM. A test should confirm that on a current machine the result has at least one entry and that all three sizes are positive.